The cash register scene script is hard to read. The coroutine that spawns the shopper and the belt items is named WaitinItems, a misspelling. Local variables for spawned objects have names like GM and Myobj that say nothing about what they hold: a customer character, a shop item, a shopping bag, a receipt. Anyone changing this script has to trace each Instantiate call to work out what the variable is. We want the names to describe the objects they refer to, and the typo fixed. Gameplay should stay exactly the same. Other scripts in the project are getting the same cleanup.

Right now InstatiateItems starts a coroutine named WaitinItems. When GameManager.Instance.CharCash is set, that coroutine spawns Chrac into a local called GM, parents it under ChracObj, gives it a random sprite from Charactersss and clears the flag. When A < C it then enables the Belt animator, spawns Item into Myobj, sets its sprite from ShopItems using ShopedIndexs[A], waits a second and turns the belt off again. completeScene spawns Beg into another GM, jumps it and parents it under the first child of ChracObj. The receipt branch puts Reciept into a third GM, scales and jumps it, parents it to Wallet and destroys it after three seconds. The same name, GM, holds three different kinds of object, so it never tells the reader which one is in play.

What I want is a rename and nothing more. I'll call the coroutine WaitingItems, and the locals character, item, bag and receipt. Each local is scoped to its own method or branch, so the names can't collide. The one catch is receipt against the field Reciept. C# is case-sensitive and the spellings differ anyway, so it compiles. I'm leaving the misspelled fields alone (Reciept, Beg, Chrac, Charactersss, ShopedIndexs, InstatiateItems) for now. Those are probably public serialized fields or methods that the inspector, UI buttons or other scripts refer to. Renaming them could quietly break scene references, which calls for a separate, more careful change.

Renaming the coroutine itself is safe only if nothing refers to it by string, for example StartCoroutine("WaitinItems") or Invoke. The only call I know of is the typed StartCoroutine(WaitinItems()) in InstatiateItems. I still need to search the project for the old name in strings before I rename it. The method is private (no access modifier), so no other class can call it directly.

The behaviour has to come out the same. The order of the parent assignment, sprite set, DOJump, DOScaleY and Destroy calls stays unchanged. So do the literal positions, durations and random ranges. I'm not rearranging anything, even where it looks odd, such as tweening before reparenting in completeScene. Changing that could move where the bag lands. The companion scripts (FloralDown, EatScript1, FootballScene) get the same treatment in the same spirit: partIndex, part, slimeBall, ball, scrollRect.

There's little here to unit test. The check that matters is that the project compiles and that a play-through of the register scene behaves as before. The shopper appears with a random sprite, and items roll along the belt with the right sprites. The receipt jumps into the wallet, triggers completeScene, and the bag lands on the departing customer. A grep for WaitinItems afterwards should find nothing.